When an account is set not to reset sequence numbers on logon, a reconnecting FIX session still restarts its outbound sequence at 1. A logon that does not ask for a reset should carry the outbound sequence on from the last message sent, so the counterparty doesn't see numbers go backwards.

Today the connect path in FixSession sets _outSeq to 0 on every connection, and the comment there says each logon goes out as seq 1. That is only right when the logon sends 141=Y. With ResetSeqOnLogon off, the logon carries 141=N, yet the numbers still start over. A counterparty that keeps sequence state would see them go backwards. The fix is to zero _outSeq only when Account.ResetSeqOnLogon is set and otherwise leave it alone. I am not inventing a separate persisted counter, because the in-memory one already survives a Stop/Start on the same session object.

A test in GatewaySessionTests pins this down. It connects with ResetSeqOnLogon false, stops, records SeqOut, starts again and waits for LoggedOn. It then checks that SeqOut has gone past the recorded value and that an outbound "A" in the log snapshot contains 141=N. While I'm in Start I also capture the cancellation token before Task.Run, so the lambda doesn't read _runCts later.